Reading dBase attribute fields from shapefiles depends on the machine's regional settings. Under a culture such as German, numbers like "1234.5" and "0.25" and dates stored as "20240131" are misread or dropped. Field values should parse the same way in every culture.

Right now the record reader turns each field string into a typed value. It uses DateTime.TryParse for Date fields, float.TryParse for FloatingPoint fields and double.TryParse for Number fields, all with the current thread culture. Under de-DE the comma is the decimal separator, so "1234.5" probably parses as the wrong number or fails, and the field is silently left out because nothing is added when TryParse fails. The dBase format stores dates as yyyyMMdd and numbers with a dot, whatever the locale. A general DateTime.TryParse probably does not reliably accept the compact eight-digit form.

So I'll give both number parsers NumberStyles.Float and the invariant culture. That style allows the leading spaces found in padded numeric fields. For dates I'll trim the value and parse it exactly as "yyyyMMdd" under the invariant culture. Empty or blank dates still fail to parse and are skipped, as they are today. A test should switch the culture to de-DE and read a record with character, N, F and D fields. It should check that the values come back as 1234.5, 0.25f and 31 January 2024, and restore the culture afterwards.